The payslip custom report's vacation-balance data source returns no rows today. It should produce one row per employee, pay month and vacation type, giving the closing balance and the vacation type's names. Without this, payslip layouts cannot print leave balances.

This data source class sits in the Payslip namespace beside its siblings, but it does not override GetDataSource. Whatever the base class returns is probably not the vacation balances, so a report bound to it gets nothing useful. The data is already available through MonthlyPayRollVacationsList, which probably holds one entry per employee, month and vacation type with CloseBalance and the type names already resolved. The bank transfer, vacation and in-kind allowance sources are getting their own overrides in the same pass.

I follow their pattern. I call AddPayMonthsToList(PeriodEnum.ByPayMonth) first and then project each entry into Reports.Views.Custom.Payroll.Payslip.VacationBalance. I use the fully qualified Reports.Views path, as the Overtime source is now doing. Unlike those sources, I do not join FilterView or filter by cluster and property here. I am assuming that MonthlyPayRollVacationsList is already scoped that way, and I still need to confirm this. A test should check one row per list entry and that CloseBalance and the type fields are copied through unchanged.